The test helper that catalogues a folder runs the whole scan in one call, with no chance to touch the engine first. So tests cannot listen for progress reports or ask for a cancel before scanning starts. That leaves progress, cancel and close behaviour untested.

Today Catalogue builds a fresh Engine, ticks the requested groups, and sets private fields through reflection. It then calls AddTitles, clears blnAddTitles, and goes straight into HandleFolder. A caller only gets the Engine back after the scan is over. By then it is too late to attach a ProgressChanged handler or to call Cancel so that it takes effect partway through. I want a hook that runs after the setup and titles but just before HandleFolder. An optional Action(Of Engine) fits that. The existing signature forwards Nothing, and the hook is invoked with ?.Invoke, so current callers behave exactly as before. I put the delegate first because the groups are a ParamArray and must stay last.

The test should pin three things. First, with a listener attached, the last report reads "3 2 Finished. False". Second, cancelling before the scan leaves only the root row and a.txt in Engine.dt, so the subfolder is skipped. Third, calling Closed after a run sets ShouldClose and sends a final "Finished. True" report.